The combined "Built-In Users & Groups" admin page is being split, with groups now listed on the users page itself. The group-name validator still references the old combined page for its reserved names. It needs to follow the new home of those lists so that reserved names are still rejected consistently.

The group create/edit validator in txtGroupName.ServerValidate rejects a name found in BuiltInUsersAndGroupsPage.ReservedGroupNames. It also builds a list of forbidden names from BuiltInUsersAndGroupsPage.ReservedUserNames plus every stored user name. Both comparisons ignore case. UsersPage now holds ReservedUserNames and gains ReservedGroupNames, which is Everyone plus Authenticated. It also renders a groups table. That makes UsersPage the single owner of these lists, and the old page's copies probably go away. I could point at GroupsPage or leave a forwarding property on the old page. Repointing directly at UsersPage avoids two sources of truth, and the user validator gets the same swap.

The logic stays the same. Only the owner of the sets changes. References elsewhere, such as the SecurityPageBase tabs, still need a look. A test should pin three things. A case variant of "Everyone" is rejected as reserved. A case variant of the anonymous user's name is rejected with the user-clash message. An unrelated name passes.